The native windows (mini player, overlay, tray flyout) load cover art from their own hard-coded covers host. If that host changes on the web side, the native windows quietly stop finding covers. They should always use the same covers host as the web layer.

Right now `CoverLoader` keeps a private constant holding a full covers URL, typed out by hand. Nothing ties it to the host the web layer actually serves covers from, so renaming the host in one place breaks the native windows with no warning. I plan to build the constant from `WebEnv.CoversHost` in `ObneRel.Web` and keep the `https://` scheme and trailing slash here. That way `CoverLoader` shares one host source with the web layer and nobody edits two literals.

An interpolated `const string` compiles only if `WebEnv.CoversHost` is itself a `const` string. If it is `static readonly`, I have to make `CoversHost` here a `static readonly` field too. I also need to confirm that the Shell project already references the Web project. The shared value must be a bare host with no scheme or slash, or the URL ends up with them doubled. A test should check that the URL `CoverLoader` builds matches the host the web layer serves covers on.